The leaderboard labels every slot wrongly: it puts a stray "1" before each spot number, so spot 2 reads "#12" and spot 10 reads "#110". Ranks should read "#2" or "#10". Separately, the menu's sound button should switch the game's audio on and off and show whether sound is on.

Right now the leaderboard slot setup in UI builds the label as "#1" followed by newSlot.spot. The comment above it even admits that spot 10 becomes "#110". The "1" is simply a stray literal, so every rank is wrong, not only the two-digit ones. The fix is to prefix "#" alone. The rest of the label, the nickname or "Guest" fallback and the "(N kills)" suffix, is appended afterwards and stays as it is. A test should check a slot's label beginning, for example "#2" and "#10", rather than the full string, since guest names use a random number.

The sound button needs a public method on UI that the menu can call; the console harness probably calls it too, through its "sound" command. It flips Game.instance.SoundOn and sets SoundOnOff.sprite to SoundOn or SoundOff to match. I still need to check that SoundOn, SoundOff and SoundOnOff exist on UI and that whatever plays audio actually respects Game.SoundOn. A test should toggle twice and assert that both the flag and the sprite swap back.